The code that builds the game scene and the tutorial scene each has its own copy of the menu helpers. One makes a menu screen with its fading content group. One makes a labelled button. The pause menu, with its hidden controller-disconnected panel and continue button, is also wired by hand in both scenes. The copies have already drifted: the tutorial's buttons get click sounds and the game's do not. I want one shared way to build these menu pieces that both scenes use. The scenes should come out exactly as they do now, so a later fix to a panel or the pause menu only has to be made once.

Today this file has a private static `Panel<T>(World w, string name)`. It creates the screen component under `w.Menu`, adds a `CanvasGroup` child named with a "Content" suffix, and sets `_canvasGroup` and a `_fadeDuration` of 0.3f. It returns the screen and the content transform. Next to it, `Btn` makes a `Button` with an `Image`, a child `Text` label (empty if none is given) and an optional `UnityAction` click handler. The pause menu is built inline from these. It makes a `PauseMenu` panel and a `ControllerDisconnected` `CanvasGroup` with alpha 0. It sets `_pauseMenu`, `_continueButton` and `_disconnectedControllerPannel`, and adds a "Back to menu" button that calls `pause.BackToMenu`.

The tutorial builder repeats almost all of this in local functions. Its `Panel` takes an existing component and uses `screen.name`. Its `Btn` also adds `MenuButtonSounds` and takes no click handler. It builds its own `PauseMenu` the same way. This is the drift the task describes: two copies that must stay in step by hand, and already differ in whether buttons make sounds.

Both copies need the menu root, and the world object already carries `Menu`. So I'll move the helpers onto `World`. The panel helper becomes an instance method called as `w.Panel<T>(name)`. The button helper becomes a static on `World` with an optional `sounds` flag. The pause menu becomes one `World` method that takes the two button labels. I prefer this to keeping the game scene's static helpers and having the tutorial call them. Those helpers sit in a class the tutorial has no reason to depend on, and `World` is what both scenes already share.

The flag on `Btn` defaults to off, so the game scene's buttons stay silent. The tutorial passes `sounds: true` explicitly. Its end screen is created with the name "TutorialEndScreen" passed in, so the content child keeps the same name it got from `screen.name`. The pause method must produce the same object names and field assignments as the inline code here, including the back-to-menu button wired to `BackToMenu`. The tutorial's current pause block is cut off in what I'm reading, so I still need to check what it builds today. That means whether it has a back button and whether its pause buttons carry sounds. Then I can confirm one shared method with these labels fits both scenes, or see what parameter it needs.

In this file, the calls to `Panel<...>(w, ...)` become `w.Panel<...>(...)` and the pause block collapses to one `w.PauseMenu("Continue", "Back to menu")` call. The local `Panel` and `Btn` go away. `UnityEngine.Events` is no longer needed here because `UnityAction` only appeared in `Btn`. Adding `using static Host.World` lets `World.New` be written as plain `New`. The remaining `Btn` calls, for the highscore letters and the scene-loading buttons, now resolve to the shared one with sounds off, as before. `World` itself gains the `UnityEngine.UI` and `UnityEngine.Events` usings it will need.

A check should build both scenes and compare the menu hierarchies with what they are now. It should cover each screen and its "Content" group, with `_canvasGroup` and `_fadeDuration` 0.3f. It should cover `PauseMenu` with `ControllerDisconnected` at alpha 0, the "Continue" label on `_continueButton`, and the back button's listener. Tutorial buttons should still have `MenuButtonSounds`, and game-scene buttons should not gain it.